The iterative conversion from geocentric to geodetic latitude in the earth model sometimes never settles. For some points the estimate of tan(phi) flips back and forth between two adjacent double values. The loop then runs until the iteration cap without reporting convergence, even though the answer is already as precise as doubles allow. Such cases should be treated as converged.

The loop keeps the previous tan(phi) estimate in mdH and recomputes mdC from it. It sets mbConvergent only when the absolute difference between the two is not greater than 1E-21, and the test is written as a negation so a NaN difference also stops the loop. For latitudes away from zero, 1E-21 is smaller than one ulp of tan(phi). Rounding can therefore make mdC alternate between two neighbouring doubles forever, and the loop then stops only at mnMaxIteration (1024) with mbConvergent still false, so whatever the converged branch does is skipped.

I don't want to loosen the tolerance, because a relative or larger threshold would change results for points that converge cleanly now. Instead I keep one more history value, mdG, set from mdH at the top of each pass. The loop also counts as converged when the new mdC equals mdG, which is the value from two steps back and marks a 2-cycle. On the first pass mdG is set from mdH's value before the loop, not left at 0.0 from its declaration; mdC could equal it only when the estimate matches that starting value, and the existing difference test probably already catches that case. A test should pick a point that oscillates and check that it now converges within a few iterations with the expected latitude.